A character can die more than once before its object is actually removed, since Destroy only takes effect at the end of the frame. Further hits or player contact in that frame repeat the death handling. Each character should die exactly once, and later hits or collisions in that frame should do nothing.

Today Hit subtracts damage unless unAttackable is positive, then calls DieAct whenever IsAlive is false. The comment there says death is checked even while invulnerable, so a character already at 0 HP dies on any hit. DieAct calls Destroy(gameObject) and spawns diedEffect, but the object lingers until the frame ends. So a second Hit in the same frame runs DieAct again and spawns another effect. Enemy overrides probably do more than that, such as the LostEnemy call their comments mention. EnemyOne's and EnemyTwo's OnCollisionEnter can call base.DieAct on player contact after a hit has already killed them, or the other way round.

I'll give Character a protected flag that DieAct sets first. Hit will skip DieAct once the flag is set, and both enemies' OnCollisionEnter will check it, which is why it has to be protected. Comparing HP alone can't work: contact kills don't go through hp, and a character at 0 HP stays at or below 0. Subclass DieAct overrides still need a look, to confirm they reach the base call or set the flag themselves. A test should land two hits, or a hit plus a player collision, in one frame and assert one death effect and one LostEnemy.